In PublicDataControl, and in the sibling class History, the reflection code in ToString and the parsing method declares the PropertyInfo array on one line and assigns it on the next. The serialization methods should read more cleanly, with declaration and initialization together, while behaviour stays exactly the same.

Both ToString and the method that rebuilds the object from a semicolon-separated string fetch the type's properties through GetType().GetProperties(). They first declare propertyInfos and then assign it as a separate statement. The split adds nothing, since the variable is never used between declaration and assignment, and it makes short methods noisier. History repeats the pattern in its SetProp and ToString, so I am cleaning up both classes the same way. Other serializable classes probably use the same idiom and still need a look.

I am folding each pair into one initialized declaration and keeping the explicit PropertyInfo[] type rather than switching to var, to match the style nearby. This is purely cosmetic. The property order, the loops over propertyInfos.Length and the known throwing paths all stay as they are: null property values, too few fields and malformed fields still throw. Existing round-trip tests of ToString against the parsing method should pass unchanged, and no new test is needed.